ConvertUnicodeToString silently drops spaces, commas, quotes and other punctuation, so mixed text comes back mangled. Cookie parsing also breaks when one Set-Cookie header carries several cookies that repeat attributes like Path and HttpOnly. Both should work, with tests covering them.

ConvertUnicodeToString collects matches of `([\w]+)|(\\u([\w]{4}))`, so only word runs and \u escapes survive. Any non-word character between them is never matched and never copied out. I'll add a third alternative, `(\W)`, placed last. At a backslash that starts an escape, the \u branch is tried first, so escapes still decode. Every other single non-word character gets matched and can be passed through. The loop that builds the result probably picks groups by index, so I still need to check that a group-4 match is appended as-is. The test should pin `a b, "c"\u4e2d!` turning into `a b, "c"中!`.

In addCookieWithCookie, each `name=value` segment goes into `hs` with Add. A header like `JSESSIONID=s2; Path=/deskserver; HttpOnly,route=r1; Path=/; HttpOnly` probably yields `Path` twice. Add on a duplicate key most likely throws, so the whole cookie is lost. I'll skip keys already present, so the first occurrence wins. That keeps the JSESSIONID path rather than letting route's `/` overwrite it. The test should assert that JSESSIONID is `s2` with Path `/deskserver`.